The DB2 test suite has no coverage for XML columns. I want a test that stores an XML document through a typed parameter and reads it back, so we notice if the reported type name or the value that comes back ever breaks.

The test class already covers round trips for other column kinds; the nearby case checks a byte array through reader.GetValue. XML columns are not exercised at all, so a regression in how an Xml parameter is bound, or in how the reader reports and returns an XML column, would go unnoticed. I plan to add one test in the existing style. It creates a table with a single XML column using the Run helper, inserts through DB2Command with a parameter declared as DB2Type.Xml, then reads the row back.

The assertions need care. I check that GetDataTypeName reports "XML" and that GetDB2Xml(0).GetString() returns the document. I use EndsWith rather than Equal because the server probably serialises the stored document with an XML declaration in front. Matching the whole string would tie the test to formatting details the server controls, not to the provider behaviour I actually want to pin down.